The game reads its tuning values, such as coin packs, car prices, ad timers and daily rewards, from a remote settings link at launch, and it shows promo images. The harness that plays the host's part does not provide any of this. Nothing answers at the settings address, the first scene lacks the objects that fetch settings and cache images, and a "wait" action runs frames instantly, so no download could arrive during it. Running the game through the harness should exercise the real remote-settings path: the data is fetched, applied and available to later scenes.

Right now the program resets the host, sets the persistent data path, builds the Intro scene and reads actions from standard input. "back" and "click" each run a single frame. "wait" hands its seconds to Host.Run, which probably advances simulated time as fast as it can. BuildPersistentObjects creates only GAv4, DateMaster and LevelDataManager. Nothing in the first scene downloads RALVENIXGameConstants.dynamicDataLink, so the constants keep their built-in defaults. Nothing is listening at that address either, and nothing caches promo images.

The missing piece is a settings server on this machine, whose location the constants already name. I want to start it from the port in dynamicDataLink, parsed with Uri, so the port lives in one place. A using declaration keeps it alive for the whole run and shuts it down on exit. I also need to add two persistent objects, "RALVENIXDynamic" with RALVENIXDynamic and "YoYoCaching" with RALVENIXYoYocaching, next to the others in BuildPersistentObjects. They go there because the game expects them to come from its first scene and to live as long as the other persistent objects.

The harder part is timing. The download is real network I/O and finishes on wall-clock time, while Host.Run probably simulates the seconds without sleeping. A "wait 2" would then end before the response came back, and the settings would never apply within the test's window. Rather than change Host.Run, which other callers may depend on, I'll add a local Wait. It runs Ceiling(seconds / Host.FrameTime) frames and sleeps one FrameTime of real time after each, which matches a device running at 30 frames a second. I subtract 1e-3 before the ceiling so float error doesn't add an extra frame when the seconds divide evenly. The loop also checks Host.quit before each frame, so Application.Quit during a wait ends it after that frame's sleep, with no further frames. "back" and "click" stay single, unslept frames.

A test should check a few things. After launching and waiting a few seconds, the values the server returns have replaced the defaults in RALVENIXGameConstants. A wait of N seconds runs exactly the expected number of frames and stops early on quit. The server's port matches dynamicDataLink. Whether the server copes with repeated launches in one process, and whether the image cacher tolerates a missing image, still needs a look.